Several places spend or refund inventory items for a list of (item, count) costs. Each one repeats its own check-then-take or refund loop. The wanted result is one shared, all-or-nothing way to pay a cost list and one to refund it, so that these spots cannot drift apart.

In Game, placing a prop with a cost looks up Constants.propCosts. It falls back to an empty array and walks the costs twice: first it returns early if any getCount is below the needed count, then it takes each item. Collecting a multi-part piece loops over part.refund to add items back. The same patterns show up in SlotCrafterBehavior, which uses an All check plus a take loop and an add loop for refunds, and in PlaceableLampBehavior's disintegrate refund. I want the inventory class to own two helpers. One takes every entry only when all of them are available and reports success as a bool. The other adds every entry.

The bool return keeps the early-return shape in Game's prop placement. The two-pass check must stay inside the helper so that a shortfall leaves the inventory untouched. The empty-array fallback for prop costs still has to come before the call.

A test should pin down three things:
- an insufficient cost takes nothing and returns false;
- an exact-count cost succeeds and leaves zero;
- an empty list succeeds.

One open question is whether duplicate item entries in a single cost list get checked against the combined total. The per-entry check keeps today's behaviour, so I'll leave that as it is.